Tax declarations expose their UPO (the official receipt of submission) only through their own interface property. Code that handles UPO confirmations from the gate cannot treat declarations like other UPO-confirmed documents. Declarations should be reachable through the common UPO-confirmation contract so this handling works uniformly.

Right now ITaxDeclaration extends IDocument and declares its own read-only IAttachment Upo next to OriginalContent, IsConfirmed, IsRejected and GateType. Because that member lives only on the declaration interface, any code that wants the UPO has to know it is dealing with a tax declaration. The documents system has IUpoConfirmable, so I'll make ITaxDeclaration inherit it and drop the local Upo declaration. That way the member is probably inherited rather than declared twice, and callers that go through ITaxDeclaration should still compile. I also want the summary comment to say that the gate confirms declarations with a UPO.

I still need to check that IUpoConfirmable's member has the same name and type, a getter-only IAttachment Upo. If the shapes differ, the implementing classes will need adjusting. I also need to find any explicit implementations of ITaxDeclaration.Upo, since those have to be retargeted to the new interface. A test should confirm that a declaration cast to IUpoConfirmable returns the same attachment it did before.